The device class's restart and live update waits recognise their acknowledgements by the bare numbers 68 and 85 on the config PGN. Readers cannot tell what these numbers mean or how they relate to the commands being sent. We want the acknowledgement codes written in terms of the commands they answer, with behaviour on the bus unchanged, as part of the wider cleanup of magic numbers in the J1939 code.

Today the restart path sends the command and then waits through RecevMsgWithFormat on a checker from AckMsg.GetChecker(this.Address, ConfigPGN, 68). It throws a TimeoutException when nothing matching arrives. The live update path builds its checker with code 85 before sending the LiveUpdateFrame. Both literals are the config command values that the acknowledgement echoes back. Written as plain numbers they can drift from the values used when the command frames are built. The same cleanup is replacing 254, 0xff and the update status tags with named values elsewhere. I will use a named command value cast to byte, because GetChecker takes a byte code. I will not add local constants in this class: the codes belong to the command set and should be shared by everything that builds or checks config frames.

The behaviour must stay the same on the wire. The named Restart value has to be exactly 68, and LiveUpdate exactly 85, so that the cast gives the same byte as before. The comments around both checkers also need rewording so they stop naming the raw codes. Other code that compares against these numbers, such as where the command frames are built, probably needs a look as well. A test should confirm that the restart checker accepts an ack carrying 68 on ConfigPGN from the device address, and that the live update checker accepts 85. Each checker should reject the other code.